Three everyday paths misbehave. Reordering the recent-projects list silently drops entries that are not shown in the menu, such as a project whose file has since been deleted, so the registry history shrinks. Launching Internet Explorer on a machine without it fails with an unhelpful null-reference error instead of a clear message. And a base64-dumped model document loads from a file, but not through a text reader or a non-seekable stream such as a decompression stream. I want the history kept, a plain "not installed" error, and base64 loading that works however the input arrives.

In the recent-projects code, `ReorderProjects` deletes every value under the key, writes the latest path first, then restores the others from `lookup`. That lookup probably holds only what the menu shows, so a name missing from it, such as a deleted project, either is not restored or throws into the empty `catch`. Either way the history is lost. I will read each value's data before deleting it and write back exactly what was read. The existing registry test should seed a value pointing at a file that does not exist. After reordering, it should expect that path to sit alongside the two real files.

`LaunchIE` calls `GetValue` on whatever `OpenSubKey` returns. When the App Paths key is absent, that is null and the user gets a NullReferenceException. I will throw an `Exception` with the message "Internet Explorer is not installed or cannot be found." The Path value can also start with a ';', and cutting at the first ';' then leaves an empty folder. I will trim leading semicolons, and do the same in the Word launcher. While in that file, I will make the process and std handles `IntPtr` rather than `uint`, and close the key in the branch that forgot to. The new test asserts the exact message. It assumes the test machine has no iexplore App Paths key, which is worth keeping in mind.

For the XML document, `Load(TextReader)` tries a normal parse and, on failure, base64-decodes `txtReader.ReadToEnd()`. By then the reader has been partly consumed, so the decoder only gets the remainder. I will read the whole text once, parse from a `StringReader` over it, and fall back to `LoadB64` with the same text. `Load(Stream)` has the same flaw for streams that cannot rewind. I will copy any non-seekable stream into a `MemoryStream` first, so `DecodeAndLoad` can reread it. The test should load the encoded fixture through a `StringReader` and through a decompressing `GZipStream`, then check that cell A1 reads "5" in both.